Exporting a BACnet–M-Bus template can attach the wrong binary-state, multi-state or MAP table to a BACnet object. Suppose the first object uses the project's second state table and a later object uses the first. The exported file then gives both objects the same table, and the second object's own table is lost. Each object in an exported template must keep the state texts and map it was configured with, and the tables must still be numbered from zero in the file.

When the export gathers state tables, it copies each table an object uses into a compacted list (bsSetup, msSetup or mapSetup). It sets the copy's Index to the current list count and repoints the object at that position. Later objects probably decide whether their table is already in the list by comparing their own LutIndex or MapIndex, which is still the project index, against the Index of the copies. Once a copy has been renumbered, that comparison mixes two numbering schemes. A copy of project table 1 stored with Index 0 looks like project table 0, so a later object that really uses table 0 is matched to the wrong copy.

My fix is to give each copy the object's project index, bObjs[i].LutIndex or MapIndex, while matching is in progress. That keeps the lookup comparing like with like. When all objects have been handled, I renumber bsSetup, msSetup and mapSetup 0..n-1, and the tables are written in that order. The objects should already hold those positions through the reference update. I prefer this to changing the lookup, because the Modbus BACnet export uses the same contained checks and gets the same treatment, so both stay consistent. Repeated uses of one table still collapse to a single copy.

A test should build a project with two binary-state tables. The first BV object points at table 1 and the second at table 0. It then exports through the save dialog, reloads the file, and asserts that each object's state texts match the table it was given.